The game tests assert less than they seem to. The word-list test fully checks only the first pass through each category, so a broken reshuffle on the second pass would go unnoticed. The winner test covers a single two-team game and builds its expected score line from the live scores it should be checking; the tie test does the same. The six-round four-team test also carries a winner check that belongs elsewhere. I want tests that pin down the exact expected output: full passes through the word lists, and a correctly named winner for every team count and for either team.

The word-list test draws `lists[category].Count + 5` words after skipping into a category. It checks that the first `Count` words are a permutation of the list, that every drawn word belongs to the list, and it records whether the first pass ended on the list's last entry. The five extra words only prove that drawing carries on past one pass. Nothing shows that the second pass again covers every entry exactly once, which is the property a reshuffle-and-redraw can break.

I'll draw whole passes instead: two passes for each category, but one pass for category 6, which is "all" and is only drawn through once. The draw loop starts with one word and adds one per step until the count reaches `Count` times the pass count, so it ends on an exact multiple. `drawn.Chunk(Count)` therefore gives full passes and never a short last chunk. Each chunk must sort equal to the sorted list, which also covers the old "every word is in the list" check. Each pass adds its own entry to `endsOnLastEntry`, so the closing `Assert.Contains(false, endsOnLastEntry)` now draws on every pass, not only the first.

The winner test has two weaknesses. It plays one two-team game where the winning team depends on who happened to score, and its `teamscoreText` expectation is read back from `TeamNumberController.teamScores`. That is circular: any score the game shows passes. The tie test has the same circular `teamscoreText` check. There the ordered-scores assertion `{ 0, 1, 1 }` and the tie message already carry the real content, so I'll drop the circular line rather than rewrite it.

For the winner test I'll loop over fixed scenarios: a two-team game won by team 0, a two-team game won by team 1, a three-team game won by team 2, and a four-team game won by team 3. Each is a one-round game set up with two `PressMinus` presses, as the current test does, and each team gets one turn. After `PlayTurn()` I call `AddScore` only when `TeamFirstController.teamTurn` equals `winner + 1`. That keeps the winner fixed whichever team the game picks to start, and covers both the first-team and last-team cases. The expected score line is built from `Colours.Take(count)`: one point for the winner and zero for everyone else. The winner text must name `Colours[winner]` with one point and `win: hidden`. Then `wait 5` must show the win object and `Next` must land on `[1Menu]`.

Running several games in one test means each one has to return to a state `ToCategories` can start from. I'll add `PressBack` after reaching the menu. I still need to confirm that this really brings every scenario back to the start `ToCategories` expects. The timing of the scorer check also needs a look: it reads `teamTurn` after `PlayTurn()` and before `Next`, assuming it holds the 1-based number of the team currently playing. The "no Exception in console" assertion moves after the loop so it covers all four games.

In the six-round four-team test, the last step plays one more turn, adds a point and checks the winner and its score line. With winner naming now covered across team counts in the dedicated test, I'll end that test at the all-fours score check after six rounds. The test then stays focused on round progression and even scoring. No production code changes. The aim is that the tests fail when reshuffling, the per-team score line or winner naming goes wrong, rather than echoing whatever state the game is in.